When an element offset cache is built from several address ranges, element indices do not map to the right offsets. Each range's elements should be numbered straight after the previous range's and start at that range's own first offset. Otherwise lookups return wrong addresses.

Right now the LeftFold in ElementOffsetCache.Build mixes up its fields. StartIndex is set to x.From, which is an address and not an element index. EndIndex just copies the seed's zero and never advances. Offset is set to x.Count / stepSize plus the previous EndIndex, which is an element count and not an address. So every Item has nonsense bounds. The fix stays inside the same fold with Skip(1), so each range still yields exactly one Item. StartIndex becomes the previous EndIndex, EndIndex adds x.Count / stepSize to it, and Offset becomes x.From. A counter in a loop would also work, but fixing the lambda keeps the shape the code already has. Integer division still truncates a range whose size is not a multiple of stepSize.

The test should pin down the boundaries. It uses step 10 with ranges 2000–2050 and 3000–3100, which probably means 5 and 10 elements. Index 4 is the last element of the first range and should give 2040. Index 5 is the first of the second range and should give 3000. Index 14 is the last and should give 3090. Index 15 is one past the end and should throw InvalidOperationException, which is probably what GetOffset raises when no Item matches.